In `SceneHelper.setPlayer`, the parameter is called `_p`. That looks like the underscore-prefixed fields such as `_player`, so it is easy to mix up which one is meant. The parameter should get a clear name, and the method's behaviour should stay exactly the same. This is part of a wider cleanup that replaces vague local and parameter names.

Right now `setPlayer(GameObject _p)` stores the object in `_player`, hands its `GamePlayer` component to `UpgradeManager`, and picks a spawn index with `Random.Range(0, allSpawnPos.Count)`. It then sets the player's rotation so only the spawn point's yaw changes and pitch and roll are kept, and moves the player to that spawn position. The only issue is readability. `_p` sits right next to `_player`, and the underscore prefix usually marks a field, so assignments like `_player = _p` are easy to misread.

I'm renaming the parameter to `player` and updating every use inside the method. I'm not renaming the method itself. That would break callers elsewhere and should be its own change. Nothing in the body uses a local or field named `player` that the new name would shadow. The rotation and position logic stay exactly as they are, including the existing requirement that `allSpawnPos` is not empty. A simple test is still useful here. After `setPlayer` runs, the player's position should equal one of the spawn points, and its x and z Euler angles should be unchanged.